Many source files across the Trade UI and Core UI layers carry using directives that nothing in the file needs. This clutters the headers, triggers analyzer warnings, and creates false dependencies on other namespaces. The goal is to prune them so that each file imports only what it uses, with no change in behaviour.

This file imports QuataVik.SME.Core.UI.Documents.ExtMethod, the LogicValidators and Validators namespaces under Core.UI.Documents, and QuataVik.SME.Client.UI. I believe the code references none of them. It still needs Core.UI.Documents, MetaData.DocumentExtension, Core.UI.Services, Client.Data and Microsoft.Extensions.DependencyInjection, so those imports stay. Deleting the four unused imports leaves the compiled output the same. The only risk is an extension method or a type that resolves only through one of those namespaces. Before finalizing, I have to confirm that no extension call or validator type in the file binds through ExtMethod or the validator namespaces.

This belongs to a broader cleanup across the project. Some related files swap a namespace import of Core.UI.Settings for a "using static" directive. One file adds Common.SmartEnums while it removes other imports. So the check here is whether the whole solution builds, not a unit test. I want a clean build with no new missing-type errors and unchanged behaviour.